In the card recharge reversal flow, the re-top-up closure reloads the pay and order records by the new trade number, but the local variables holding them are named payResult1 and orderResult1. These names look like stray copies of the original records and hide that they refer to the newly saved order. That makes the reversal logic easy to misread and risky to maintain. Please give these locals names that make clear they hold the new order's records. Behaviour must stay exactly the same.

Inside the doRecharge action, two locals are declared as null. They are then filled from the database with FirstOrDefault on CardRechargeOrderPay and CardRechargeOrder, matched by tradeNo. The comment already explains that this tradeNo is the one returned by SaveOrderInfoWithRefundFirst, so these are the newly saved order's records and not the originals. Even so, the names payResult1 and orderResult1 suggest a numbered duplicate of some payResult or orderResult nearby. A reader could easily pass the wrong pair into DoRechargeReverseEx or mix them up with the original order. The problem is only in naming. The queries, the null check that shows "储值错冲数据异常" and returns, and the call into DoRechargeReverseEx are all correct.

I am renaming them to newPayResult and newOrderResult so they match the comment's wording about the "newly saved order". I considered reusing the outer names, but that would shadow or collide with whatever records the enclosing method already holds, probably the originals. That would make the confusion worse. The rename has to be applied everywhere the locals appear: the declarations, the two assignments in the using block, the null check, and the inner action. In that action, VoucherNo is read from the order, and both objects are passed to DoRechargeReverseEx with the other arguments unchanged.

Both locals are declared inside the lambda, so nothing outside this file should need changes. I should still check the rest of the method for any other use of the old names. There is no behaviour change, so no new test is required. An existing test of the re-top-up path should still pass and confirm that the new order's voucher number and records reach DoRechargeReverseEx.